The member-id lookup in the selected-row handling uses throwaway names like tempValue and tempConvert. That makes it hard to see what is being converted and why memberId ends up 0. Give these variables descriptive names without changing behaviour, so the code reads clearly for later maintenance.

Today the method reads the cell for lblmemberid.Name from selectedRow into tempValue. It seeds tempConvert with memberId, which is 0 at that point, and passes both to IsNum with tempConvert by ref. It then rounds the result back into memberId, and the returned flag isnum later gates the branch that follows. The names tempValue and tempConvert say nothing about their role. The existing comment about the conversion starting from 0 only makes sense once you see that the double is seeded from memberId.

I will rename them to memberIdCellValue and memberIdValue. The calls, the seeding from memberId, the Math.Round cast and the isnum check all stay as they are, so nothing observable changes. Both variables are declared locally here, and the rename only needs to cover this block. The comment still fits as written. A test, if any, should confirm that a non-numeric cell still yields memberId 0 with isnum false.